The delete-facility game events (Event_DeleteFacility and Event_DeleteFacilityV2) no longer match RoomSubModule.RemoveRoom, which now expects an explicit second true/false argument. Both events should compile again and keep doing what they do today: delete the facility, remove its room, and refresh that floor's navmesh.

Both events work the same way. They read the floor from the room first, call FacilitySubModule.DeleteFacility on the map facility, pass mapF.Room to RoomSubModule.RemoveRoom, and then call NavMeshSubModule.UpdateNavMesh for the floor they saved. The only problem is the RemoveRoom call, which still uses one argument while the method now wants a bool. Other callers in the codebase are getting explicit values too, for example UpdateAllNavMesh(false) and SamplePosition with a radius, so this is part of that wider move.

I will pass false in both events. Each event already rebuilds the navmesh for its own floor, so I don't want RemoveRoom to set off a second version of whatever optional work it does. I still need to check what the new parameter actually controls in RoomSubModule, so I know false does not skip cleanup that these events depend on. The floor is read before the deletion, and that order stays as it is. A test should fire each event and check three things: the facility is gone, the room is gone, and the navmesh is refreshed for the saved floor.